The test driver's Run accepts an optional body action that replaces starting the main form. Tests should always go through the same start-up path, as My.Application would. The override is not wanted and should go, leaving Run to start frmMain every time.

Today Driver.Run resets Failure, LastStep and gIsCancelled, then starts a 50 ms timer whose Tick answers the queued steps. After that it either calls Application.Run on frmMain or, when a body is passed, runs that body instead. This alternate path lets a test skip the real program start. The doc comment calls this out, but it makes Run's behaviour depend on the caller. I want Run to take no parameters and always call Application.Run with Global.PasswordBook.My.MyProject.Forms.frmMain. The timer, the ten-second step timeout and the cleanup of the default forms afterwards remain the same.

Any test that still passes a body has to be rewritten. It should queue its steps and drive them through the main form instead. I need to search the project for calls to Run with an argument. The summary comment should lose the "(or runs body instead)" wording. A test should confirm that a plain Run call still opens frmMain. It should also confirm that a stalled step still fails after the timeout.